The boss's bullet-spawning code, like the other enemy and spawner scripts, wraps every Object.Instantiate call in an explicit (GameObject) cast. The IDE and compiler analysis flag these as redundant casts. That adds noise to blocks that are already repetitive. I'd like the redundant casts cleaned up here and in the sibling scripts, so the spawning code reads more simply and the warnings go away. Bullet behaviour must stay exactly as it is.

In Boss1Script, four nearly identical blocks each create a bullet with (GameObject)Object.Instantiate(enemyBulletPrefab). Each then parents it to transform.parent, places it relative to the boss at depth -1, and scales it to 3. The casts are left over from the non-generic Instantiate, which returns Object. When the argument is statically typed as GameObject, overload resolution picks the generic Instantiate, which already returns that type. So the cast does nothing. This only holds if enemyBulletPrefab is declared as GameObject, which it probably is. I still need to check the field declaration, because if it were typed as Object, dropping the cast would stop it compiling.

I'll drop only the cast and keep the surrounding code. I could fold the four blocks into a helper, since they differ only in a few values. That would be a larger refactor, though, and this task is just about the warnings. Runtime behaviour shouldn't change, since the same overload and the same object come back. The same cleanup applies to EnemyScript, Enemy2Script and GameScript's enemy and boss spawns. In ScaleScript, one of the two float casts in the ratio division is redundant, and removing it still keeps floating-point division. There's no logic to unit-test. Checking that the project compiles cleanly and that bullets, enemies and the boss still spawn with the same position and scale during a playthrough should be enough.